When editing an existing Flickr channel in the settings dialog, the channel object gets modified field by field while the input is being checked. If a later check fails and the dialog returns without saving, the channel is left half-changed. Editing should leave the channel untouched unless every check passes and the edit is actually saved.

Right now, when myCh is non-null, returnData is simply set to myCh, so every assignment made during validation writes straight into the live channel. Any early return after the first few fields are set leaves those values changed even though SetChannelData is never called. The fix is to work on a scratch ChannelInfo. I seed it from myCh so unchanged fields keep their values, and only after all checks pass do I copy it back into myCh. I still pass myCh itself to m_host.SetChannelData, not the copy, because the host probably tracks the channel by its original instance.

I copy back into myCh rather than swapping in the new object for the same reason. That means I need a helper that copies every field the form touches: Name, Resource, Source, AlbumMode, AlbumClass, Account, Password, Keyword, ChannelURL, PlayStyle and CustomizedData. I should check ChannelInfo for any other property the form sets, since a missed field would silently drop that edit. CustomizedData is a reference, so the copy shares the same table. When editing, customData is the channel's own table, so that is fine. A test should make one check fail partway through and confirm that myCh is unchanged. It should also confirm that a successful edit updates every field on the original instance.